The data-access classes such as clsDbDiscountReason and clsDbSubOperation are split across several partial files, and those files disagree about how their shared query methods are declared. Some mark a method name Overloads, one marks GetRecordLike Shadows, and others use no modifier at all. Visual Basic does not accept mixed modifiers on one name within a class, so the build is noisy or fails as the partial files grow. Please make the declarations consistent across every partial file. Callers must keep the same method names and signatures, and calls must resolve to the same methods as today.

Right now the methods in these partial classes use different modifiers for the same names. In this file, GetDataSet, both GetRecord methods and GetRecordLike are declared Friend Overloads Shared. Another partial file of clsDbDiscountReason declares its parameter-only GetRecordLike as Friend Shared Shadows. Other files use Overloads on GetDataSetSort, GetDataSetLike, GetDataRowLike, GetDataTable and more. Visual Basic expects every overload of a name inside one class to agree: if one is Overloads, all of them must be, and Shadows cannot be combined with Overloads on the same name. Because the class is spread over several files, it is easy for one file to drift from the others, and that is the situation here.

Both modifiers exist to relate a member to a base-class member. These classes are NotInheritable and probably inherit nothing that declares these names, so neither modifier does anything useful. Overloads within a single class needs no keyword at all. I could add Overloads to every declaration instead, but that means editing the one unmarked file and changing the Shadows to match, and it keeps a modifier with no purpose. A new partial file without the keyword would also bring the mismatch straight back. Dropping the modifier everywhere is simpler, and future files have no convention to follow. I still need to check whether any of these classes has a real base type with members of the same names, because removing Shadows there would change which member hides which.

The cleanup has to cover every partial file of each class together. A single Overloads left on any GetRecordLike, GetDataSet or GetRecord would bring the error back. That includes clsDbSubOperation and probably other generated classes in the same style, so I will search the whole project for Overloads Shared and Shadows.

One edge case worth a look: GetRecordLike now has a parameter-only ParamArray version next to a connection-plus-transaction version. A call that passes Nothing for the connection and transaction could resolve differently from what the author intended. Tests should confirm that the project builds cleanly and that representative calls still reach the same overloads. These calls are GetDataSet by primary key versus by parameters, GetRecord by id versus by parameters, and both GetRecordLike forms.